The bounty notice menu no longer matches the input, sound and bandit naming used elsewhere in the game. It still compares presses against the old button names, plays the old back sound, and sizes its wanted-poster textures by a world-level type count. It should build against the current shared names and keep its behaviour. A, B and L should still close the notice and accept any pending bounty, and every bounty type shown should still have a poster.

This menu reads presses through Main.Control and plays sounds through Main.Sound. It checks for Control.BUTTON_A, BUTTON_B and BUTTON_L and plays Sound.MENU_BACK when closing. The store, pause and tutorial menus are being moved onto role-based names: ACTION_KEY, CANCEL_KEY, USE_KEY, CANCEL_SOUND and so on. This file needs the same move. I map A to ACTION_KEY, B to CANCEL_KEY and L to USE_KEY, which matches how the other menus pair them, and MENU_BACK becomes CANCEL_SOUND. I also add a using for Deadweed.Main so the bare Control and Sound names resolve the way they do in the sibling menus.

The wanted-sprite array is currently sized by Gameplay.World.TYPE_MAX. I am switching it to Gameplay.Bandit.BANDIT_TYPE_COUNT so the size comes from the bandit definitions. The array is still indexed by World.TYPE_WALLITZ, TYPE_MOLLOCK, TYPE_HUGABEAR and the rest, and Draw relies on every type that GetBountyType can return while a bounty is shown having a texture. So I need to check that BANDIT_TYPE_COUNT is larger than every index loaded here. Otherwise LoadContent throws an index error. The comment above the allocation still mentions TYPE_MAX and probably wants rewording.

The closing logic does not change. Transition goes out, and acceptance happens only when GetBountyType is not TYPE_EMPTY. A test should confirm that each of the three keys closes the notice with the cancel sound. It should also check that an empty bounty only dismisses the notice, and that every posted bounty type draws a non-null poster.